Calling DelFileUserByCategoyID for a directory does not clear the user links of the files in that directory. Instead it deletes FileUsers rows whose permission type happens to equal that number, across every file. Deleting by directory should only remove links for files filed under that directory.

DelFileUserByCategoyID deletes from FileUsers where CategoryID equals the argument. In FileUsers, CategoryID holds the permission type that AddFileUser stores, not a directory. So a caller passing a directory id wipes unrelated permission rows on every file whose type number matches, and leaves the directory's own file links untouched. The directory a file lives in is ResourcesRecord.CategoryID.

Callers treat the argument as a directory, and the method name reads that way too, so I'm keeping the signature and changing the query. It will delete FileUsers rows whose FileID is in the set of FileIDs from ResourcesRecord with that CategoryID. A subquery avoids a separate fetch-then-delete round trip. The method still returns false when nothing is deleted, for example an empty directory. Callers that rely on that boolean probably need a look. The FileUsers rows should be removed before the ResourcesRecord rows, or the subquery matches nothing. A test should check that links of files in the directory are removed and links of files elsewhere survive.